ProgramFilesx86() returns null when the environment variables it reads are missing. This happens on non-Windows systems such as Mono on Linux or macOS, and callers that build paths from the result then fail. It should always hand back a usable folder path, whatever the platform.

Today ProgramFilesx86() checks whether the process is 64-bit (IntPtr.Size is 8) or a 32-bit process under WOW64 (PROCESSOR_ARCHITEW6432 non-empty). If so, it returns the "ProgramFiles(x86)" environment variable. Otherwise it returns "ProgramFiles". Neither variable exists outside Windows, so the method returns null there, and any Path.Combine or string concatenation in callers probably throws or yields a bad path. I keep the environment lookups as the first choice, so behaviour on Windows stays exactly as it is. Only when a lookup gives null do I fall back to Environment.GetFolderPath with SpecialFolder.ProgramFilesX86. Replacing the lookups outright would risk changing Windows results.

I use the same fallback in both branches, since on non-Windows the branch choice has no meaning anyway. GetFolderPath may itself return an empty string on some platforms, which is still better than null. I also note the fallback in the doc comment. A test should run with the variables unset and check that the result is non-null. With the variables set, the result should still match the variable's value.